The client's protocol handlers register against ProtoID members under a mix of naming styles: FIGHT_S2C_ constants, Proto_ prefixes, PScene casts, and bare names. The wanted outcome is that every handler is keyed by an ID named exactly like the message class it receives. Then handlers match the message type at a glance, and stale or mismatched registrations stop compiling.

In this file, Handler_UpdateProperty is registered with ProtoID.FIGHT_S2C_UPDATE_PROPERTY but casts its message to F2C_UpdateProperty. Handler_SyncReconnectUpdateProperty is registered with FIGHT_S2C_SYNC_RECONNECT_UPDATE_PROPERTY and casts to F2C_SyncReconnectUpdateProperty. Across the project the ProtoID enum seems to be moving to members named after the message classes, so these old constants probably go away and this file would stop compiling. I am changing the attribute arguments to F2C_UpdateProperty and F2C_SyncReconnectUpdateProperty and leaving the handler bodies alone.

The same kind of edit is needed in every other handler file that still uses the old names, the Proto_ prefixes, or casts like (ProtoID)PScene.PS_*. Some of those show that the old ID name did not match the message. Examples are F2C_TipInfo for F2C_TipContent, F2C_ChangeBuff for F2C_Changebuff, and PS_SpawnRockContainer for F2C_SpawnItemContainer. Those need care so that each handler still gets the same message. A test should check that each received message type dispatches to the handler that casts it, and that no ID has two handlers.